The class that holds the SQLite connection to the signature database has a misleading name, since it holds no scan state. Its methods have names that say nothing: chf, chg, kza and kyz. The database loader also carries bpa, a second name that does nothing but forward to FillDataFromDb. Anyone reading the loader or the security scanner has to look these up to learn that they open a connection, return it, read one number or run a query. I want these names to say what each thing does, with one clear name per operation. Behaviour must not change.

Today ScanDatabaseLoader keeps a ScanState in its cmd field. GetDatabaseVersion makes its own ScanState, opens the file through chf(path, false, true, true, "", ""), and reads the version with kza on "select Version from DatabaseDetail". It then closes whatever chg() returns. FillDataFromDb calls chg(AppContext.fiv()), which opens the database read-only. It gets a reader from kyz and closes the connection in its finally block. So chg means two different things: without an argument it returns the current connection, and with a path it opens one. kza and kyz differ by two letters but one returns an int and the other a reader. On top of that, bpa<T> is a one-line forward to FillDataFromDb, and every list loader in SecurityScanner calls bpa instead of the real method.

I am renaming rather than restructuring. The class becomes SignatureDatabase, which matches its own summary about a signature database file. chf becomes OpenConnection, kza becomes ReadInt, kyz becomes ExecuteReader, and both chg overloads become GetConnection. I keep the overload pair so each call site keeps its current meaning. The path overload still opens read-only by delegating to OpenConnection, and the bare one still returns the field and may be null. I thought about splitting the path overload into a separate open-style name. That would change more call sites than a rename needs, so I leave it for later. The field name cmd in the loader can stay. bpa goes away entirely, because a name that only forwards adds nothing.

Several other places must follow. The class probably moves to a file named after it. SecurityScanner creates a ScanState into its scanState field, and both the type and the field name should change. Every bpa call in the file list, folder list, services, registry key/value, CLSID, products and software loaders has to call FillDataFromDb directly. I also need to search the rest of the project for remaining callers of bpa, chf, chg, kza, kyz or ScanState. The build will catch any I miss.

A test should pin down that nothing changes. GetDatabaseVersion should still return the stored version for a valid file, and 0 when the path check fails or an exception is thrown. FillDataFromDb should fill the same string lists for each eSecScanType and leave the list empty when it returns false. The connection should also end up closed after both calls.